The VT object deserializers compute list sizes and macro offsets with hard-coded per-entry byte counts: 2 for object links, 6 for placed object links, 4 for polygon points. Nothing ties these numbers to the entry types they describe, so a mismatch could go unnoticed and misparse object pools. Each entry type should be the single source of truth for its own binary size.

In this object, the size calculation returns BinarySizeOfFixedArea plus numberOfListItems times 2 plus numberOfMacros times MacroReference.BinarySize. The deserializer passes the macro list offset to OverwriteWith as BinarySizeOfFixedArea plus numberOfListItems times 2. The macro term already uses a named size constant, but the object-link term uses a bare literal. The same pattern repeats across the soft key mask, output list, containers, working set and polygon classes, with 2, 6 or 4 written inline. I want both spots here to use ObjectLink.BinarySize, and the siblings to use PlacedObjectLink.BinarySize or Point.BinarySize, so the size and the offset cannot drift apart.

I prefer this over a local private constant per class because the size belongs to the entry type and is shared by many objects. ObjectLink.BinarySize must equal 2, or parsing changes, and that needs checking. A test should deserialize a list with several items and a macro, and check that both the total size and the macro offset match the literal-based values.